The metrics list gives no sign when a metric is locked by another screen or another user. Someone can open the list, start editing a metric's name or description, and only find out when the save is refused. Other lists in the client already mark the records that someone else holds. The metrics list should do the same: each row should show whether its metric is locked and by whom, and this should be current whenever the list is loaded or reloaded. That way users can see which metrics are taken before they try to change them.

Right now MetricListViewModel builds its rows from the metric provider, orders them by name, and wraps each metric in a MetricItemViewModel with the Save callback. It then restores the focused item and sets IsReady. Nothing on the screen or on a row knows about locks. A row has its model, name, description, result type and result, and no lock state. So the grid has nothing to bind to when another screen or user holds a metric.

The client already has a generic LockingManager in Infrastructure.Locking. It is parameterised by the screen and the row type. From its shape it probably works through the screen's IHaveChildItems contract and through ICanBeLocked and IHaveALockRecordId on the rows, though I still need to look at it to confirm. I'd rather reuse it than write lock queries or event handling inside this view model. Reusing it means MetricListViewModel implements IHaveChildItems<MetricItemViewModel>, and MetricItemViewModel implements ICanBeLocked and IHaveALockRecordId. The row's LockRecordId starts as the metric's Id. SetIsLocked raises a property change so the grid redraws. LockedBy and LockRecordId get plain setters. I expect Items from the base ViewModel already satisfies IHaveChildItems, but I should check that the interface members line up.

I'll take the manager as a factory, Func<MetricListViewModel, LockingManager<…>>, invoked with this in the constructor. The manager needs the screen instance, and the container can't hand that over as an ordinary dependency. I'm giving the factory a default of null and calling it with ?. so existing construction sites and tests that don't care about locking keep compiling and running unchanged. The cost is that a missing registration fails silently: the list simply shows no locks. I accept that for now.

Rows are rebuilt from scratch on every reload, whether it comes from a count change, a name or description change, or anything else that rereads the list. Each new MetricItemViewModel starts unlocked. So locks have to be applied after Items is replaced and not only once at startup. I call _lockingManager?.ApplyLocks() right after the new rows are in and before the focused item is restored. Whether lock-change events coming from elsewhere update existing rows depends on how LockingManager subscribes, and that still needs a look. The class summary should also mention that rows show metrics held by others.

A test should pin down a few things. The factory is called with the screen itself. After a load, a metric that is locked elsewhere comes up with IsLocked true and the expected LockedBy. After a reload, a metric that is still locked is still marked, even though its row object is new. Setting IsLocked on a row raises PropertyChanged for IsLocked. Passing no factory leaves loading and focus behaviour exactly as before.